In the test host, a scripted "click" on a UI button only invokes the button's onClick. It never moves the pointer onto the button the way a real mouse does. Buttons that show popups or set state on hover therefore behave wrongly unless each test types an explicit "enter" first, and an "exit" from the previous button is never sent. Clicks should bring the hover transitions a real pointer causes, so tests read naturally and match in-game behaviour.

Today the event dispatcher handles "enter" and "exit" by calling the IPointerEnterHandler or IPointerExitHandler components on the target. "click" just checks button.interactable and invokes onClick. Nothing tracks where the pointer is, so clicking a second crew button never tells the first one the pointer left it. Tests work around this by prefixing every click with a manual "enter", and they still never get the matching exit. I'll add a field holding the UI object the pointer is on, much as Unity's event system does. Small Enter and Exit helpers will fire the handlers and update that field, and the explicit "enter" and "exit" verbs will use them too, so all paths share one state.

On "click", if the pointer is already on the target, nothing extra happens. If it's on another object, I exit that one first, then enter the target, and only then invoke onClick. A non-interactable button still gets the hover, which matches real input. The card tests can drop their manual "enter" lines. A test worth keeping clicks btnBonus directly and checks the popup title, which shows the hover fired before the click.